The generated binding classes do not agree on what to call the JNI argument buffer. Some methods and constructors name it `__jargs`, and nearby generated code names it `__args`. The same inconsistency shows up elsewhere: class-reference temporaries, cached method IDs and field IDs, and native array locals are named differently from one class to the next. This makes the bindings harder to read and compare, and it clutters diffs whenever they are regenerated. The argument buffer should have one name throughout, matching the convention the rest of the bindings already use, with no change in behaviour.

In this class, both the short-argument constructor and the static method that takes a short allocate a one-slot `JValue` buffer with stackalloc, called `__jargs`. They fill slot 0 from `p0` and pass it on. The constructor passes it to `StartCreateInstance` and `FinishCreateInstance`, on both the subclass path keyed by `__id` and the cached `id_ctor_S` path. The static method passes it to `CallStaticVoidMethod`. The multi-argument methods in the bindings already call this buffer `__args`, so `__jargs` is the outlier. The right fix is to rename it here rather than rename the other files toward `__jargs`.

The rename is purely lexical. The buffer is local to each method, so nothing outside changes, and the `__id` constant, cached IDs, comments and the `GetType () != typeof (Χχχχχχς)` check all stay as they are. Every use has to move together, including the uses inside the subclass branch. A missed one would fail to compile rather than misbehave, which makes this low risk. The sibling class with the same constructor pattern and instance/static methods needs the same treatment. While I am at it, the other naming drift should follow the same rule. Invoker class-reference temporaries become `local_ref`. Cached IDs are named after the Java member rather than generic names like `id_query` or `shortFieldId`. Native array locals become `native_p2` style.

There is no behaviour to test beyond what already exists. If the bindings are checked against expected generator output, the expected files have to match these names exactly. A build plus the existing constructor and static-call tests should confirm the argument still reaches Java unchanged.